The payment run keeps its kind only as a raw integer code. Code that creates or queries the run's payment sessions needs the session form type and the payment country: Sweden for the carnet kind, the company's own otherwise. Each caller has to redo that mapping, so the rule can drift apart.

Today the class holds the run's kind in mPaymentBaseFromType, an int meant to be one of the codes 0..6. The session list creates and queries sessions with Sweden as the country when the run is the carnet kind (code 5). Any other place that needs the same facts has to cast the int to FrameworkWrapper.PaymentBaseFromTypeEnum and repeat the carnet check. I want one place that answers both questions, so the creating and querying sides can't disagree. I'd rather add two small queries than expose the raw int, because the int alone leaves the carnet-to-Sweden rule with every caller.

GetGeneratePaymentFormType casts the stored code straight to the enum. It does no range check, so a code outside 0..6 becomes an unnamed enum value. GetPaymentCountry returns paymentcountrysweden only when the code equals paymentbasefromtypecarnet. Otherwise it returns paymentcountryundefined, which I take to mean the company's own country. The session list and any other places that build this country or form type probably should switch to these queries; that still needs a look. A test should check that each code from 0 to 6 gives the matching form type, that code 5 gives Sweden, and that every other code gives undefined.